Enemies in the search state sometimes never walk to a new last-seen position. If the search position moves while path requests are still on cooldown and then stays put, the enemy keeps its old path or stands still. Leaving this state with a user that is not an enemy controller also throws a null reference. Enemies should always head to the latest sighting, and exiting should not crash.

Each update, the search state reads `GetCurrent_SearchPos()` into `_lastFoundPos`. It only calls the state's `StartPathFind` when that position has moved 0.1 m or more from the cached value. `StartPathFind` is throttled: it only issues `user.Locomotion.StartPathFind` when `t <= 0`, and then resets `t` to 0.3. When a new sighting lands during that cooldown, the request is dropped. On the next update the position matches the cache, so no retry happens and the sighting is lost until the target moves again. Resetting `t` on every new sighting would avoid this, but it defeats the throttle when sightings arrive often. Dropping the 0.1 m threshold would work too, but it hammers the call every frame. I'd rather keep a pending flag. It is set when a new sighting arrives and cleared only where the locomotion call actually fires, and the update keeps re-entering the path-find branch while it is set. `_reachLastFoundPos` is re-cleared on each retry, which is harmless. Whether the flag needs resetting on state enter still needs a look.

Separately, the exit code casts `user as IEnemyController` and dereferences it without a check, so I'll guard against null there.

A test should move the search position once during the cooldown and then hold it still. It should check that a path request is still issued once the cooldown expires, and that requests stop after that.